Editing cells such as C80, G95 or A10 on this sheet, and on the sibling sheets, silently skips row validation, because the code treats them as the header cells C8, G9 or A1. The sheet's last-row suppression also follows another sheet's flag. Only the real header cells should skip validation, and suppression should follow this sheet's own flag.

The guard now tests cellAddress with Contains against "$C$8", "$C$9", "$C$10", "$G$8", "$G$9", "$G$10" and "$A$1". That is a substring test, so "$C$8" also matches "$C$80" through "$C$89" and "$C$800", and "$A$1" matches "$A$10" and "$A$100". Real data rows such as these therefore never reach the validator, which checks column index 6. A similar guard, with varying cell lists and in both negated and positive form, is copied across every sheet handler, so I am replacing the tests with exact string equality in each one. Substring matching also catches multi-cell addresses like "$C$8:$D$9", and equality will not. I need to check which address format Excel passes when a range is pasted.

This handler also tests IsLastRowOtraCompraNacional, which is the other-purchases handler's flag. I am switching it to IsLastRowCompraExtranjera. I still need to confirm that this flag is declared, set and reset the same way as its siblings. Tests should cover four cases: C80 and A10 are validated, C8 and A1 are not, and a set flag suppresses validation for exactly one change.